After a won battle with a support who is not yet a friend, the result screen should offer to send that player a friend request or move on. Today the battle result scene does not provide this, so the request can't be sent and the flow can't be exercised. The request should go to the server, and a confirmation dialog should appear.

The Scenes table lists, for each scene, the objects and components it is built from. Some entries also wire a button's click to a method on a named object, in the form "path:UIButton>target.Method". The BattleResult entry now covers only the result controller and the present-box reward list, with its rows' drag and tap handling. A non-friend support's panel after the reward list is never built. I add ResultSupportUI at _ResultCtrl/m_support01, and give it a request button bound to OnClickRequest and a next button bound to OnClickNext. I reuse the existing binding form rather than wiring the buttons in code elsewhere. That keeps this scene consistent with the entries around it.

The tests pick the support explicitly now. ToBattle no longer taps the first support by itself; every caller passes "001/texture_chara", and the new test passes "003/texture_chara". That support is presumably not a friend. The test taps past the level meter and the reward row, then taps m_support01(Clone)/m_requestButton. It should pin down two things: the dialog shows the send_friendrequest_0 message, and users[3]'s relation becomes "sent".